The box plot procedure builds its groups wrongly. Run reads the groups both ways, first from two columns and then from one column split by grouping codes, whatever the user chose. It should read them one way only: from two columns when no grouping variable is given, otherwise from the grouping variable's codes. That way the plot shows the groups the user asked for.

Today Run stores the records and the panel, then calls ReadGroupedRows and then ReadFactorGroups every time, before RunBoxPlotAnalysis and BuildLayout. The two readers stand for two different ways of forming groups. Running both means the second probably overwrites or mixes with what the first built, or fails when its input does not fit. The choice is already recorded in _breakParams.NumVars, and the box plot's labels treat 0 as "no grouping variable." So I branch on that value. When NumVars is 0 I call ReadGroupedRows, otherwise ReadFactorGroups. I am not adding a new setting, because that would duplicate state that already exists.

_breakParams has to be filled before Run is called, and I still need to check that. The late-bound note in the module now goes to RichTextBox_Notes, which changes with this. Tests should check both paths: with NumVars 0, groups come from the columns, and with one grouping variable, groups come from the codes. In each case the other reader must not run.